The attendance list printed from the name-list form has no test of its own. It should have the signature column but no Ja/Nein vote columns, unlike the voting lists. A test should pin its header and a sample tenant row so later template or form changes cannot break it unnoticed.

The nearby tests already exercise the signature list. Its output file "Unterschriften_Hoch Liste.txt" includes the object text "Versammlung Haus 12" in the row for object 00012. The attendance list is a separate `FormArt`, `AnwesenheitenListe`, and is printed through the "Anwesenheit_Quer" output. Nothing checks its columns today. I follow the existing pattern: build `frmNamensliste` with `Art` set, call `Öffnen` and `Drucken` on it, read the result with `Gedruckt`, and assert with `Assert.Contains`. I don't write a new harness.

The test should fix the header from ObjNr through Anmerkungen to Unterschrift in that order. It should also fix the row for object 00012, Hauptstraße 1, door 3, tenant Maier. In that row the ObjText field is empty, which probably means this list does not fill the meeting text. A `Contains` on the header confirms the column order up to Unterschrift. It does not strictly rule out vote columns after it, so I should keep that limit in mind if the layout needs tighter checking.